The data grid that lists a group's members (Behandler or Kunden) goes by the generic name dataGrid2. That name says nothing about what the grid holds, which makes this code-behind harder to read and maintain. Give the grid, and its selection-changed handler, names that say the grid shows group members. The behaviour should stay exactly as it is.

ShowBehandlerKunde clears dataGrid2 and then refills it. It gets the members of the given group from m_db_connectDB.GetMembersInGroup and adds each row inside a try block, so a row that throws is left out. dataGrid2_SelectionChanged casts CurrentItem to a DataGridRow, takes its Item as the selected Behandler, and sets colorPicker.SelectedColor to that Behandler's color. Nothing here is broken. The only problem is that "dataGrid2" doesn't tell a reader the grid holds group members. I'm renaming it dataGridMembers and the handler dataGridMembers_SelectionChanged, including the trailing end-of-method comment, so that search finds everything under the new name.

A rename that touches only the C# would break the build, or leave the handler unwired. The grid's x:Name and the SelectionChanged attribute in the XAML must match the new names exactly. No other C# changes are needed. Other references elsewhere, such as a dataGrid1 or styles keyed on the old name, probably don't exist, but I'll search before building. For a test, opening the window, picking Behandler or Kunden, checking the grid fills, and selecting a row to check the color picker takes on that member's color confirms the wiring still holds.